The map journey tests (J7) cover escaping the police, but nothing checks what happens when the player gives up and stops. Nothing checks ambulances either. I want tests that pin down three things. Braking in front of a chasing police car ends in an arrest: the taxi is wasted, the second-chance screen follows, the police car leaves, and no escape offence is recorded. An ambulance coming up behind shows its road warning, passes the taxi, and the warning clears. An ambulance that hits a moving taxi crashes both, and one that reaches an already crashed taxi moves over a lane.

The existing J7 tests use a chase helper, `Chased(core)`, to get a police car on the taxi's tail. They only follow the escape branch, which ends with an `Abuse.EscapeFromPolice` entry in `MulctManager.Instance.PlayerAbuses` and the coin total at 700. The arrest branch has no test. Nor does the environment's ambulance, which can be triggered through `EnvironmentAdmin`. Both are common in real play, so they should be covered before anyone refactors the car or environment state machines.

For the arrest, I release gas and press brake through `MyGamePlayHUD`, as a player would. Then I wait for `police.CurrentPoliceCar` to reach `PoliceCarState.Gereftan`, with a 3000-frame limit. At that point the taxi's `CurrentCarState` should be `CarState.Wasted`. Next I wait up to 600 frames for `GameState.Repechage`, which covers the arrest's short delay before the second chance. After that the police car should be `Live == false` and back in `PoliceCarState.Stand`. The abuse list should contain no escape entry, so an arrest is never counted as an escape.

For ambulances, I drive the taxi for a while and set `AmbulanceDetail.Chance` to 1 so a spawn is certain. I wait until `AmblanceActive` is true, then set the chance back to 0 so a second ambulance cannot confuse the checks. The first ambulance ever seen opens its information panel. That panel pauses the game, so I assert `Time.timeScale` is 0 and close it with `MyShowEOI.OnOkClick()`. This spawn-and-dismiss setup is shared by two tests, so a small static helper keeps them short.

The passing test first checks that the ambulance starts behind the taxi on z. After a couple of frames its `MyAlarmRoad` object should be active. Once the ambulance's z is more than 2 ahead of the taxi, the warning should go off, and the taxi should still be in `CarState.SpeedUp`, untouched.

The crash test cannot rely on the physics engine reaching the trigger deterministically in the harness. Instead it sends `OnTriggerEnter` with the taxi's collider, the same approach the tutorial test uses for the passenger trigger. After that first contact:
- the taxi should be in `CarState.Crash`;
- the ambulance should be in `ObstacleCarState.Crash`;
- `AmblanceActive` should be false;
- the road warning should be off.

Sending the trigger a second time models an ambulance reaching a taxi that has already crashed. Its `CurrentLineNumber` should then change by exactly one lane, and the taxi's state should not change. I avoid asserting left or right, because the lane it picks probably depends on where the taxi is. The FlatTyre service tests and the nut-state enum are being touched separately; those changes are independent of these map tests.